Closing an inline response in an explorer fails when an inspector has just been opened and its email is in the store but not yet wrapped. The cleanup should skip such emails rather than break, because this state normally occurs briefly whenever a new inspector appears.

The inline-response close handler collects the ids of emails to drop. After the loop it calls _emailStore.RemoveAll with a predicate that reads w.Wrapper.Id for every entry. OutlookHandlerFactory creates the store entry for a new inspector before the inspector's handler wraps the mail, so Wrapper can still be null at that point. The predicate then dereferences null, and the whole cleanup fails. An email with no wrapper cannot be one of the ones collected for removal, so the predicate should check Wrapper != null before comparing ids. I could filter such entries earlier in the loop, but the loop only gathers ids. The removal predicate is where the null is actually dereferenced, so guarding there is the smallest fix. The comment should say why.

Whether other handlers that enumerate the store assume Wrapper is set still needs a look. A test in StartTests should resolve IOperationalMode and attach a new Explorer. It should then call IEmailStore.CreateNewEmail, which matches what the factory does before the handler wraps the mail, and call EndInlineResponse, expecting no exception. InspectorHandler itself cannot be used in the test because it ends in Marshal.ReleaseComObject.